The wheel setup in NewPhys is hard to follow because its local names don't say what they hold. The loop over co.Wheels uses a bare `i` for each wheel entry. The right wheel's WheelPhysics is called `wp` while the left one is `wl`. The shaft object is called `child`, even though it is named "shaft" in the hierarchy. Anyone reading the right/left pairing or the trailer-to-shaft parenting has to decode these names first. Rename them so the code reads the way the comments describe it. Behaviour must stay exactly the same.

Right now the setup walks co.Wheels with a loop variable `i`. For each entry it deactivates both collider objects and adds a WheelPhysics and a SphereCollider with radius 0.3 to each. It links the two wheels as opposite wheels and pushes two wheelAxis records, right first and then left. It also records the entry's `most` object, or null, in `trailers` before destroying the original colliders. A second loop then builds a "wheel" parent, a "wheel" rotator and a "shaft" object under each axis wheel. For even indexes it reparents the trailer and the right mesh. The logic is fine; the names are the problem.

`i` reads like an integer index. That is actively misleading here, because the second loop relies on index arithmetic through `axById / 2`, and a reader can easily confuse the two. `wp` sits next to `wl` but doesn't say "right", even though the comments make right/left ordering the key invariant. `child` is set up next to `rotator` and `parent`, and the name hides that it is the shaft the comment talks about and the object trailers get parented to. I'll rename them to `entry`, `wr` and `shaft`. `entry` matches the comments' own wording ("entry index / 2"). `wr` pairs symmetrically with `wl`. `shaft` matches the GameObject's name.

I considered going further, for example renaming `axises`, `streering` or `most`. `streering` and `most` are fields on other types, so changing them would reach beyond this file, and their odd spelling is unclear but not my concern here. `axises` is local, but it is already understandable. I'm keeping the change to purely local identifiers inside this method so nothing outside needs to change.

The main risk is a missed occurrence or a rename that changes meaning. In the first loop, every use of the entry (wheelColliderR, wheelColliderL, Steering, most, and the two Destroy calls) has to switch to `entry`. Every use of the right wheel has to become `wr`: the AddComponent result, the SphereCollider host, both oppositeWheel assignments and the first axises.Add. In the second loop, the shaft's name assignment, parent assignment, localPosition reset and the trailer reparent all have to use `shaft`. The string literals "wheel" and "shaft" must stay as they are, since they are the runtime object names. The order of adding right then left must also stay, because the even/odd indexing depends on it. `wl` stays unchanged.

Nothing else in the file depends on these names, since they are locals. I'd still check that no other local further down in the method is already called `entry` or `shaft`, to avoid a clash or shadowing. Where the loops end isn't clear from this excerpt.

For testing, the behaviour to pin down is the built hierarchy and wiring. After setup, each entry's right and left WheelPhysics should reference each other as oppositeWheel. Both should carry a 0.3-radius SphereCollider, and the axis list should alternate right then left with the entry's Steering flag. Each right wheel should have a "shaft" child that holds that entry's `most` object when one exists. Its rotator should hold WheelMeshR at zero local position. A play-mode test comparing this structure before and after the rename is enough.